The Estatus_Eventos Web API controller gives clients no way to delete a record by its id. Other catalog controllers need the same ability. Clients should be able to call a delete action on this controller with an id, using either DELETE or POST. The action should require authorization, report whether the delete succeeded, and record the attempt in the Spartan_Bitacora_SQL log, as the other write operations already do.

Right now the controller's actions only create and update records, and both log to Spartan_Bitacora_SQL through Helpers.BitacoraHelper.GetBitacora and serviceBitacora.Insert. Deleting is the gap. I'll write Delete(int id) to follow the same pattern. It calls service.Delete(id) and converts the result to a string, with "-1" as the starting value. It logs a DELETE entry against "sp_DelEstatus_Eventos", with the id serialized by JavaScriptSerializer and a success flag of true. It then returns 200 with the JSON formatter.

I'll mark the action HttpDelete and HttpPost, because some clients can't send DELETE easily. I'll catch only ServiceException. In that case I log the failure with ex.Message and return 500 with the message. Any other exception is not caught, so it is not logged. That matches how the other write paths probably behave, but it's worth checking. The Zalrimex.Core.Domain using looks unused, so I'll drop it. The other catalog controllers get the same delete action.

A test should cover four things:
- a successful delete returns 200 with the service's result
- a ServiceException returns 500 with its message
- one bitacora entry is written in each case, with the right success flag
- a request without authorization is rejected